The method that builds the terminal's area info reads the device state from a cookie with an odd-looking expression, `? d : d`, that returns the same value on both branches. It also declares and assigns variables well before they are needed. Behaviour is correct, but readers stop to puzzle over it. Please tidy this up so the intent is obvious, without changing how a missing or invalid cookie is handled.

Right now `d` is declared at the top of the method. `device_state` is then set with `int.TryParse(...) ? d : d`. The comment explains that a missing or non-integer cookie leaves `d` at 0, so both branches yield the same value. The ternary is redundant: `TryParse` always writes its out parameter, setting it to 0 on failure. I'll drop the ternary and the early declaration, call `TryParse` with an inline `out int d`, and assign `d` directly. I'll update the comment to say plainly that `TryParse` sets `d` to 0 on failure. The outcome stays the same for a valid integer, an empty string, a null cookie, and non-numeric text.

Further down, `result` is created as a throwaway `new ReponseModel()` and only overwritten inside the non-empty-json branch. I'll declare it at the point of deserialization instead. That only works if nothing after that `if` block reads `result`, so I still need to confirm the rest of the method before narrowing its scope. A quick test should pin down that a device-state cookie of "3" yields 3, while an absent or "abc" cookie yields 0.